Lazy-loaded parent navigation properties on our models, such as JobApplicantJobApplicantFK, crash with an index-out-of-range exception when the foreign key points at a row that no longer exists. They should return null instead, so pages and serialization of orphaned records keep working.

The getter for JobApplicantJobApplicantFK checks that JobApplicantFK is at least 1. If so, it runs DTO.JobApplicant_X with a SELECT on tbJobApplicant by EntryID and takes element [0] of the result. When the referenced row was deleted, or the key is simply dangling, the query returns an empty collection. Indexing it then throws, so merely reading the property, for instance while serializing the entity, fails. Switching to FirstOrDefault() gives null on an empty result, which matches what the getter already returns when the key is below 1. That means callers need no new case. This file needs a `using System.Linq`, and the same indexing pattern recurs in many sibling models, which get the same treatment.

I prefer FirstOrDefault over wrapping the call in a Count check because it keeps the one-line expression intact. One edge case: a null result is not cached, so `??` re-queries on every access while the row is missing. That costs extra queries but stays correct. A test should use a JobApplicantFK with no matching row, assert that the property returns null without throwing, and check that a valid key still loads the applicant.